In BlockIndex, the split threshold for blocks is defined as a named constant, but AddToBlock hard-codes the same number, and a doc comment admits the duplication. Anyone tuning the block size could change one and miss the other. The threshold should live in one place.

BlockIndex declares MaxBlockValues as 1000000 and documents it as the point past which a block splits. AddToBlock, though, appends the value and then compares block.Values.Count against a literal 1000000 rather than the constant. Today the two agree, so nothing misbehaves. But the doc comment on the constant has to warn readers that AddToBlock repeats the literal, which tells me the duplication is already known to be a trap. I'll have AddToBlock compare against MaxBlockValues directly and drop that caveat from the comment, since it would no longer be true.

The comparison stays exactly as it is: return early while the count is less than or equal to the limit, so a block still splits only once it holds more than the limit. I'm not touching any behaviour, only where the number comes from. It's probably worth searching the project for any other bare 1000000 tied to block size. A test that fills a block to exactly the limit, checks it does not split, then adds one more and checks it does, would pin the boundary.